Several places in the Reminders code, including the snooze options window, get localized strings and the list-item border texture through two opaque helpers. One takes a key plus an empty argument array. The other is a short, meaningless method on the skin. These one-line forwarders make the code hard to read and search. Callers should use the real, descriptively named methods directly, and the redundant aliases should go away with no visible behaviour change.

In the snooze options window constructor, the caption and both toolbar button labels come from `SharedRenderState.Context.gu(key, new object[0])`, which just forwards to `GetString(key, args)`. The list-item border check and the `TextureDecorator` use `listItemSkin.rl()`, which only returns `GetBorder()`. Neither wrapper adds anything, and the names hide what they do. I'll call `GetString(key)` and `GetBorder()` directly. `GetString` already accepts a bare key elsewhere, for example `context.GetString("No.Such.Key")` in a test, so passing no arguments should behave the same as an empty array. I'll keep the `GetBorder()` null check exactly as it is, so skins without a border still skip the decorator.

The same pattern appears across the unlinked-event editor, the snooze rows and menu, and the `SpecialEvent` and `UnlinkedEvent` constructors. I'll convert all of them, then delete `gu` from the render context and `rl` from the skin class so nothing can drift back to them. Any remaining caller would then fail to compile, which is a useful check. In the test that asserts "Special event" for `Common.SpecialEvent`, I'll switch the call to `GetString`. It should keep pinning that the result matches what the alias returned and that a missing key still comes back as the key itself.